The joint class in the Physics.Joints namespace is cluttered with redundant casts. Every null check on nativeJoint and every call into NativeFunctions.JointNative first casts the field to a void pointer. The casts add nothing and make the unsafe interop harder to read. The class body also ends with a stray semicolon after its closing brace. I want this cleaned up to match the tidying going on in the other PhysX binding files. Behaviour must not change: the same null guards, the same native calls with the same arguments, and the same break-limit scaling.

Right now UpdateFromLibrary, IsStability, OnUpdateBreakState and ApplyBreakLimits each guard on `(void*)nativeJoint == null` before doing anything. The calls to NxJoint_getGlobalAnchor, NxJoint_getState and NxJoint_setBreakable all pass `(void*)nativeJoint` or `(void*)this.nativeJoint`. The field is probably already a pointer type, so comparing it directly to null means the same thing. The native signatures probably accept it without an explicit cast. A sibling ball-joint binding already writes `nativeJoint != null` and `NxJoint_getState(nativeJoint)` with no casts, which suggests both forms compile. I will still confirm that the field's type converts to each JointNative parameter type implicitly.

I'm only removing the casts, not changing the field type or adding wrappers. That keeps the change mechanical and easy to review. The early returns stay exactly as they are: true from IsStability, false from OnUpdateBreakState, and a plain return elsewhere. The JointBroken mask test stays. The break force and torque scaling by 540f and 2160f also stays, along with the fallback to PhysXSdk.UnsetValue when the value is not positive. The `};` after the class becomes `}`. That trailing semicolon is legal C# but unusual, and it is the only other edit in this file.

The edge case that matters is nativeJoint being null, because the joint is not yet in the physics scene. Each method must still short-circuit before touching native code. A test should create a joint without a native counterpart and check three things: IsStability returns true, the break-state update reports not broken, and ApplyBreakLimits and UpdateFromLibrary return without calling native code. With a live joint, the global anchor and the break limits passed to native code should match what they were before. Beyond that, a clean compile of the unsafe code is the main check.